The timed-test check only looks at the two segment counts (" 3" and " 6") at the end. If a displayed count flickers or changes after it first appears, and then settles, the test still passes. The test should show that each count, once reached, holds steady from tick to tick, so that a display regression cannot slip through.

The test already drives three reps at 1500 ms spacing and waits up to 12 for Label10to20 to become non-empty. It then drives reps 4 to 9, waits up to 3 for cmdStart to be enabled, and compares Label0to10 and Label10to20 only at that final moment. The cause of the gap is that the labels are sampled only once. I want to watch them while the WaitFor predicates poll. In the first wait I record Label0to10 on every poll, and in the second I record Label10to20. Then I assert that, from the first " 3" onward, the recorded values are only " 3", and likewise for " 6". Skipping everything before the target value is needed because the label is blank or still counting up before the segment closes. A plain check that the final value is right would miss a value that regresses and then recovers.

Label0to10 still needs a final check, because its samples stop when the second wait begins. The peak power assertion of "164.8" stays as it is. There is an edge case: if the target value never shows up, SkipWhile returns an empty sequence and the assert fails, which is correct. The same session also sets gotTime = True in the running-and-agility test so that its start is not held up waiting for a reply.